The report engine's section collection and layout types use unclear accessors: a method-style Count(), a GetAt(i) lookup, and opaque members like a single-letter factory and a TextLayout property that actually returns a renderer. Callers are hard to read and maintain. The collection should read like a normal .NET collection, and member names should say what they do, with behaviour unchanged.

In this file, the pagination loop reads session.LayoutCache.Count() once and then walks sections with GetAt(i). The section lookup helper does the same thing, but it calls sc.Count() again on every pass. The summary pass reads states[i].Layout.TextLayout, but what comes back is the object that holds TextBox and Field and fills in the summary value, so the name hides its role. I want ReportSectionCollection to expose a Count property and an indexer. Then these call sites, and the bands code in the layouter that currently uses bands.a(...) and bands.Count(), become plain property and indexer access. I also want the layout member renamed to Renderer.

The indexing logic itself stays the same: the same bounds, i < count and i < sc.Count, and the same order of group header, detail and footer. Other files need the same treatment. The element factories called as .a(ref element, page), along with CrossSectionItem.a(ref crossItem), become CreateForPage, and the other one-argument .a(ref x) copies become Clone. Every caller has to move together or the build breaks. A test should confirm that section order, the section-kind lookup, and summarized textbox values are identical before and after.